The help scene does not yet cover every hint type. Nothing in the world teaches spinning, and in the text set there is no tap-to-buy hint. The throw hint also fires at the wrong time. It triggers from its own small sphere at the ring's spot, so it can show before the player has smashed the crate the SMASH hint points at. The throw hint should only appear after that crate is smashed. The spin and tap-to-buy hints should be present so the scene exercises them. One bounty hide-out spot also needs moving.

The help level is built from tables. WorldHints pairs each hint type with the name of an object to hang it on. HudHints lists GUI hints. In the text branch, a short inline array adds GAMESTART, SPEEDHEAL and SPINFAIL. SPIN is in none of these, so spinning is never taught in the world. TAPTOBUY is never placed either. The fix for both is to append entries to the existing tables rather than write special code. SPIN goes on "CheckPoint0", the object CHECKPOINT already uses. TAPTOBUY joins the inline text array. One thing I still need to check is that two hints can sit on the same object without one replacing the other, since that placement code handles more than this table.

The throw hint is the real behavioural issue. In the non-text branch, the GuiHint for THROW sits 12 units down negative z, and its mCollider is the SphereTrigger of radius 3 made on its own object. So it fires whenever the ring walks into that sphere. I want the hint gated on the SMASH crate instead. I'll point mCollider at the crate's Collider, found by name, so the hint shows once that crate is gone.

I still create the sphere trigger, though. The ring probably learns the throw skill by entering it, and dropping it would break that. I considered adding a separate trigger object near the crate, but reusing the crate's own collider is simpler and ties the hint to the actual smash.

The risk is GameObject.Find("crate"). It returns the first active object with that name. If the level has no crate, GetComponent throws, and if it has several, I get an arbitrary one. WorldHints already assumes a "crate" exists for SMASH, so this should hold, but it deserves a look.

The third WantedEnemyHideOut spawn moves from (0, 4, -20) to (-20, 4, -10). Probably the old spot crowded the throw area along negative z. I'll confirm the new spot is open ground.

A test should pin down several things. The SPIN and TAPTOBUY hints must exist. The THROW hint's mCollider must be the crate's collider. The sphere trigger must still exist. Building the level and walking the ring around must log no exception.